The layout definition exposes a flag that marks a box as a float, but it carries the opaque name n608C. Every caller reading it is hard to follow. Give the property a meaningful name so the float-handling branches across the layout and preset code read clearly.

In this child loop, a non-flow child whose definition has n608C set is arranged with ArrangeInline. Otherwise a child with n6124 is passed to SkipContent, and the rest go to Arrange or ArrangeBlock depending on isFlow. The property itself only returns withMargins. The definition's own summary already describes the flag as marking a float, placed through the cell's float placement. So I am renaming n608C to IsFloat and changing no behaviour. I am not reusing the existing IsFloated, since that is a separate property and its meaning still needs a look.

Renaming the property means every reader has to change with it. That covers this ternary, ResolveBorderSegments, the edge-side fallback, ApplyLeadingSpace, the offset logic that resets result to CellSpec.Cell.Origin, and the preset top calculations. Comments that mention n608C should change as well. n6124 keeps its name for now. The existing layout tests should pass unchanged, which confirms that float children are still arranged inline.